The news-temp and news-config service methods still run their raw SQL through the service's own inherited Query helper. Ad-hoc queries across the services should go through the shared current-database helper instead, so raw SQL access happens in one consistent place.

Two methods in this service run raw SQL through the inherited Query. One loads TempIDs from Calsarex_Oa_NewsTemp by configId and channelId, just before BeginTransaction(). The other loads the table and mapping fields for a modelId through the newsconfig, column and model joins. Sibling services are being moved to DbHelper.CurrentDb.Query for the same kind of lookup, probably so the base-class Query wrapper can be retired. Leaving these two calls on it would make that harder. The SQL text, the @0/@1 parameters and the Tables[0] access all stay the same.

The first query runs before the transaction opens, so it is already outside it. I still need to check that DbHelper.CurrentDb uses the same connection as the service, so the inserts and updates inside the try block see consistent data. A test should confirm that both methods return the same rows as before for a known configId/channelId and modelId, including the case with no rows.